The test host gives learners no place for saving a workbook as an Office template. Unit AU4x4805 needs a test where the workbook is saved as a template into the user's Office templates folder for the part, and that folder has to exist the way Office would create it.

The Host module has properties and RunUnit, which ensures the OfficeStandIn installation and then runs a unit's six phases. It has no helper that points at the user's Office templates location. A learner action for AU4x4805 has to save Book there with SaveAs and xlOpenXMLTemplate. The grader probably looks under the application data folder at Microsoft\Templates, in a "Jalralor" subfolder. I am inferring that path from the doc comment; the grading side still needs a look.

I will add a TemplateFolder function rather than hard-coding the path in each test. It combines the ApplicationData special folder with Microsoft, Templates and Jalralor. It calls Directory.CreateDirectory first, which does nothing if the folder already exists, so SaveAs never fails on a missing folder. The new test in UnitTests48 should score 100 when the learner saves Budget.xltx there and 0 when the learner does nothing.